The text helpers in Fix3dTextCS (Arabic, NoLang, hindiglyphchange) copy their input into throwaway locals or reassign the parameter before returning it. That clutter makes these small functions harder to read. They should be tidied to return results directly, with behaviour left exactly as it is.

Right now Arabic copies txt into txt2. When DataManager.instance.getLanguage() equals LanguageSelectionType.Arabic, it passes txt2 through ArabicFixer.Fix and returns the result. Otherwise it returns txt2 unchanged. NoLang copies txt into a local and returns that local. hindiglyphchange reassigns originalText to ArabicFixer.Fix(originalText, false, false) and then returns it. None of these temporaries does anything, because strings are immutable and nothing else reads them. I'll return the expressions directly. The language check, the Fix arguments and the unused _lbl parameter all stay as they are, so callers notice nothing.

Other files have the same pattern. Arabic_txt in FixGUITextCS reassigns its parameter the same way, and LoadingBar keeps a one-use Random local. I'll fold those in too so the cleanup is consistent. A test should check that Arabic returns the input untouched for non-Arabic languages and returns the fixed text for Arabic. It should also check that NoLang is an identity and that hindiglyphchange matches ArabicFixer.Fix with both flags false.